The drag-and-drop and data-grid mouse handlers in this grid property control are cluttered with casts that do nothing, such as casting to `UIElement` or `object` values that already have a fitting type. They make the code harder to read and hint at type problems that do not exist. The code should read cleanly and behave exactly as it does now.

The drag setup wraps every use of `dragTarget` in a `UIElement` cast to set `AllowDrop` and to attach or detach `OnDragMouseMove`. It also casts `lst` to `UIElement` even though `lst` is already a `ListBox` from an `as` check. In `OnDataGridPreviewMouseDown`, `e.OriginalSource` is cast to `object` before `GetType()` is called on it. `OriginalSource` is already declared as `object`, so that cast changes nothing. These casts add noise without changing the type. The cleanup only works if `dragTarget` is declared as `UIElement` or a subclass, which is probably true. I still need to confirm that declaration, because if the field is typed as `object` the plain member accesses will not compile. I am removing the casts rather than changing the field's type, since the aim is readability with no change to the surface.

Behaviour has to stay the same. The exact-type comparison against `DataGridCell` stays, so presses on elements inside a cell are still ignored. A null `OriginalSource` fails the same way as before. The handler still removes itself from `dragTarget.MouseMove` when the sender no longer allows drops or is not a `ListBox`. Related files may get the same treatment, and I should check them for the same pattern. A test should confirm three things: dragging over a `ListBox` still turns on `AllowDrop` for both the target and the list, the mouse-move handler unsubscribes in both early-exit paths, and the grid handler reacts only when the original source is exactly a `DataGridCell`.